The stored form of CID, NAME and LNAME keeps each value at its plain length because every character is only swapped for another. A stored 13-digit CID therefore looks exactly like a plain one. The 43-file export and import tell the two apart by length: more than 30 characters means encoded, exactly 13 means plain. Encoded CIDs are being treated as plain ones.

Stored values need a form that is clearly longer than the plain text and still decodes back exactly. LIKE searches on part of a name or CID must keep working in SQL. Plain text given to decoding should come back as it is.

Today `Encode` maps each character through `Turn`. Digits move by 5, Latin letters by 13, and the Thai consonants from U+0E01 to U+0E2E by 23 within their 46. Everything else passes through unchanged. Because the map is its own inverse, `Decode` simply calls `Encode`. The output has the same length as the input, so an encoded 13-digit CID is still 13 characters. The export and import test `LENGTH(CID) > 30` against `LENGTH(CID) = 13`, so they can never see that such a CID is encoded. That length-preserving design is the cause.

I will write each character as its UTF-16 code in base 36, padded to four characters drawn from "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". A CID then becomes 52 characters. Four base-36 digits cover up to 36^4 − 1, which is above &HFFFF, so every `Char` fits. A fixed width per character keeps the property that a part's stored text is contained in the whole's stored text, so LIKE '%…%' searches still find matches.

I considered a shorter or variable-width form, or a prefix marker. Those would either break the substring property or still fall under the 30-character threshold for short values. One caveat: a stored substring could in principle match at a position that is not a multiple of four. LIKE may therefore give the odd false hit, and callers that filter afterwards probably need a look.

`Decode` can no longer just call `Encode`, and it must tolerate plain input. It returns the text unchanged when:
- the length is not a multiple of 4, which covers a plain 13-digit CID;
- any character is outside the digit set, such as lower case or Thai;
- a group's value exceeds &HFFFF.

A plain upper-case or digit string whose length is a multiple of four would still be misread. That is a known limit of this check. Null and DBNull give "" as before. Several other things need a look: column widths in `m_person` and anywhere else CID, NAME or LNAME are stored, since values grow fourfold; any rows already stored in the rotated form; and every query that compares a length or a literal.

Tests should pin down the following:
- Round trips of CIDs and Thai names.
- A 13-digit CID encodes to 52 characters, so it satisfies `LENGTH(CID) > 30`.
- `Decode` returns a plain CID or a Thai name untouched.
- A substring of a name, once encoded, is contained in the encoded full name.

The service and report tests insert people through `ModEnCrypt.Encode`, so they exercise this path as well.